The AssignmentMode enum carries many alias names for the same few modes (OnlyMissing, InvalidateInvalid, Selective, Accordingly, NullOnly, All and others). Callers pick different names for identical behaviour, which makes the code hard to read and search. Every caller should use one name per mode.

Right now the enum defines four real members, None, AssignOnlyToMissingValues, UpdateNotMeasuredValues and UpdateAllValues. On top of those it declares a long tail of aliases that map to them. In this file the where-clause switch uses OnlyMissing to test the level field for null and InvalidateInvalid to test the top status field for 0. The comment also uses those alias names. Elsewhere the same selection is written as Selective, OnlyEmpty, Accordingly, OnlyERM, NullOnly and so on. Behaviour is identical, but a reader has to check the enum to know that.

I am keeping the four canonical names and dropping the aliases from the enum outright, rather than marking them obsolete. Removing them means the compiler flags every leftover use, so every file that switches on AssignmentMode must move to the canonical names in the same change. Here that is a rename of both case labels and the comment. Because each alias already mapped to its canonical member, the underlying values and the queries stay the same. A test should pin down that each mode still produces the same where clause, especially that a null check applies for AssignOnlyToMissingValues and a status-equals-0 check applies for UpdateNotMeasuredValues. If any value is persisted or serialised by name rather than by number, that still needs a look.